Several UI tests patch process-wide ClasseStatic state by hand before they run. One test turns on AutBtnDroit and resets it in a finally block. Another forces ModeleNormalSimplifie to 0 inline. Meanwhile the shared demo session sets ModeleNormalSimplifie to 1, which does not match the demo company's real settings. The session should set up the demo company's state and the Admin user's rights itself, so each test no longer has to patch and undo these globals.

In this file the Tiers test wraps its body in a try/finally. It sets ClasseStatic.AutBtnDroit to true so that the column context menus get built, and resets the flag to false afterwards. The PlanComptable test overrides ModeleNormalSimplifie to 0, because the session helper sets it to 1 while the demo company actually uses model 0. The same inline override shows up in other test classes. These patches are easy to forget, and the ModeleNormalSimplifie override is never undone, so it leaves state behind for later tests. The cause is that Demo.Session does not mirror what ChSociete copies from CgCommune.Societe or what FrmGenerale reads for Admin's right-click right.

I would rather have the session set AvecTva, PhysiqueMorale, ModeleNormalSimplifie = 0, Declaration, FaitGenerateur, SocieteGc and AutBtnDroit = true than keep a fixture per test. Then the two tests here can drop their overrides and the try/finally. Fixtures in the other test classes that insert canevas rows or query by ModeleNormalSimplifie = 1 need to move to 0, or the screens filtered by model will miss those rows. The Tiers test should still show no dialogs, a ContextMenuStrip on CmbPays, and Ville rows loaded.